Loading a cloud save does nothing useful right now. The sync entry point on the game context just throws a not-implemented error, so choosing to replace local progress with the cloud copy fails. A player restoring progress on a new device needs the cloud data applied locally and persisted: profiles, store, achievements, tutorial progress and potions.

Today `SyncSavedGameFromClound` throws `NotImplementedException`, so the load-progress path ends in an exception. The `CloudSaveData` it receives already carries the user, store and achievement profiles, the tutorial progress, and the three potion amounts with their unlock flags. I can simply assign the three profiles over `userProfiles`, `storeProfile` and `achievementProfiles`. Tutorial progress goes into PlayerPrefs under "Tutorial". The potion counts and unlock flags go onto the `CombatItemManager`. Then I call `SaveAll()` so the replacement survives a restart and is not just held in memory.

I fetch the potion manager with `GetComponent` on the context's own object. That only works if the component sits on the same GameObject, so the bootstrap that creates "GameContext" needs to add `CombatItemManager` there. Otherwise `combat` is null and the sync throws again. A test should load a known cloud payload and then check each profile, the tutorial key and all six potion fields, both in memory and after a reload.